The reconciliation status chip in MyCash passes its Size, Color and Variant values through nullable casts that add nothing and read as if the chip expected nullable parameters. Tidy them away so the render code is clearer, without changing how the chip looks.

Right now the MudChip<string> block in MyCash casts each value to a nullable type, (Size?), (Color?) and (Variant?), before handing it to AddAttribute. Since the value is never null, boxing a Nullable<T> that holds a value produces the same boxed T. The chip therefore receives exactly what it would get without the casts: Size.Small, Variant.Filled, and Color.Primary when open or Color.Success when reconciled. The casts are noise. Worse, they suggest the parameters are nullable, which probably is not the case and only confuses readers.

I'll pass the plain enum values and keep the open ternary, the sequence numbers and the ChildContent text as they are. The same kind of cleanup is going into other files: a cast on Counter in SupportNew and an identity Select in ReportTiming. Verifying it is a matter of rendering the card in both states and checking that the chip shows OPEN in Primary and RECONCILED in Success, small and filled, as before.